The main menu code does not build. It refers to enum types for "which screen we came from", multiplayer map tiles and mission kinds that no file in the project declares. It also imports namespaces the project does not have, and its language-cycling check calls an I2 Localization method in a form that does not compile. I want the menu to compile against one consistent set of shared game enums, with behaviour unchanged. Back buttons should still return to the right screen, multiplayer tiles should load their scenes, and mission-type lookup and language switching should work as before.

Right now MainMenuControl records where the exchange market was opened from by setting exchangeMarketFrom to members of ExchangeMarketFrom. vesselBuyScreenFrom is set from that same enum. In another part of the class, IAPscreenOpenPreviously is set from IAPPreviousScreen. StartMultiplayerGame takes a MapTileMultiplayer and maps PortRoland, FishingVillage and BaseCharlie to the MP_1, MP_2 and MP_3 scene names. getCurrentMissionType returns a MissionType. None of those types is declared in the project, and the Unity.Linq import has nothing behind it, so the partial class cannot compile. The other partial files have the same problem with ButtonType and VesselInfoPopuptype, and with the Amazon and UI imports.

I'm putting the missing enums into one shared file and pointing every caller at it, rather than declaring a separate small enum per call site. Screen origin is the clearest case. The exchange-market origin, the IAP origin and the vessel-buy origin all use the same members: MapScreen, VesselSectionScreen, VesselBuyScreen and MultiplayerScreen. vesselBuyScreenFrom is already fed ExchangeMarketFrom values. One ScreenState enum fits all of them and keeps them assignable to each other, whereas three near-identical enums would block that. For the same reason, mission kinds become LevelType, map tiles become GameArea, and the info-button kinds become InfoButtonType. In each case the members these callers use are collected under a single name, so the bodies change only in the type prefix.

The language cycle is the one spot where more than the type name changes. The guard currently calls I2's SetLanguageAndCode with four arguments and treats the result as a bool. The comment says the label and saved preference should change only when I2 accepts the new language, and the body then sets CurrentLanguage itself. So the guard is really asking "does I2 know this language?", which probably matches HasLanguage. I'll call that and leave the assignment inside the branch as it is. The argument meaning of HasLanguage's four-argument overload still needs a look to confirm the flags line up.

For edge cases, getCurrentMissionType keeps its priority order, BreakOutMission first and TreasureHuntMission last, and still returns None when no flag is set. LevelType declares None first, so a default value still means no mission. In StartMultiplayerGame, a GameArea other than the three handled tiles still leaves multiplayerLoadingSceneName untouched, as happens today. If any of these enum values are stored as integers, in PlayerPrefs or in serialized inspector fields, the new member order decides what they map to. That needs checking before I trust saved data.

Other code has to change as well. The field declarations for exchangeMarketFrom, vesselBuyScreenFrom and IAPscreenOpenPreviously live in another partial file, and they must become ScreenState. The back-button handlers that switch on them must use the same members. Every caller of StartMultiplayerGame has to pass a GameArea, probably including the multiplayer lobby and room-join callbacks. OpenVesselInfoPopup now takes a VesselClass and an InfoButtonType, so its callers need updating too.

The first test is that the project compiles with no unresolved types or namespaces. Beyond that, a test should pin the following. getCurrentMissionType returns the first set flag in the existing order, and returns None when no flag is set. StartMultiplayerGame maps each of the three tiles to its scene name. Opening the exchange market from the map, the vessel section or the vessel buy screen records the matching ScreenState. Cycling the language updates CurrentLanguage and the label only for a language I2 has.